The ParticleRenderer blocks in the UnityEngineBlocks namespace store the cast input in a local called refInstance_. The name is unclear and says nothing about what the variable holds, so the generated blocks are harder to read and review. The local should have a descriptive name throughout these blocks, and their behaviour must stay exactly the same.

The setter block for sortingLayerName works like this. In In() it casts ParticleRendererIn.Value with `as` into refInstance_. If the result is null, it sets errorMessage to "ParticleRenderer is NULL", fires the Error trigger and returns. Otherwise it assigns the string-cast sortingLayerNameIn.Value to the renderer, writes the renderer to ParticleRendererOut and fires the default trigger. The block has no bug. The only problem is the name refInstance_. I'm renaming it to particleRenderer, which matches the declared type. The sibling ParticleRenderer getter and setter blocks get the same rename so the family stays consistent.

The rename has to cover every use in the method: the declaration, the null check, the property assignment and the output write. A stale reference would stop the file from compiling, and the compiler would catch it. I'm deliberately leaving the logic alone. That means the null-name behaviour, the InvalidCastException on non-string input and the output ordering all stay as they are. Existing tests should pass unchanged. If I add anything, it should pin down that a null renderer still routes to Error and a valid one is still passed on after the assignment.